The `JobCleanup` extension methods on `JobRules` (`CleanUp`, `RemoveNotExecutable`, `RemoveOrphaned`) call their receiver `dataCleaner`. That name looks like it was carried over from some other concept. It does not describe a `JobRules` instance, and it misleads anyone reading the cleanup logic. The other extension methods in the same namespace already use `jobRules`. The parameter should be renamed so the code reads consistently and honestly. Behaviour must stay exactly the same: the same rules get removed, in the same order.

Today `CleanUp` runs `RemoveNotExecutable` and then `RemoveOrphaned`, always on the same `JobRules` receiver, named `dataCleaner`. `RemoveNotExecutable` drops every rule whose `IsExecutable` is false from six collections: `SourceContainers`, `OutputContainers`, `SourceProfiles`, `OutputFormats`, `OutputShapers` and `OutputLoggers`. `RemoveOrphaned` then builds `HashSet<Guid>`s of the surviving source and output container IDs. It prunes `SourceProfiles` against the source set, and `OutputFormats` and `OutputLoggers` against the output set. `OutputShapers` is not pruned for orphans. The name `dataCleaner` suggests a cleaner object rather than the rule set being cleaned, and the other macro extensions already call it `jobRules`.

The fix is a plain rename of the parameter in all three methods. Because these are extension methods, callers use receiver syntax, so the parameter name never appears at call sites and nothing outside this file needs touching. I'm keeping `this` on the private helpers and the explicit `RemoveNotExecutable(jobRules)` call style. Changing those would go beyond a naming cleanup. I'm also keeping the method order, because orphan removal relies on non-executable containers already being gone.

Related naming cleanups fit alongside this one. Lambdas in the macro builder reuse `srcdir` for output directories and CSV formats. The formatters' `CleanContainer` overrides call a file store `tmpFile`. `RatioBucketCollection`'s copy constructor takes `columnsCopy` for buckets. Fixing these keeps the vocabulary aligned. None of them changes behaviour, although the `<param>` doc comment on the constructor has to be updated to match.

There are no behavioural edge cases, since only identifiers change. Any existing test of `CleanUp` should still pass unchanged. If I add one, it should pin down that a non-executable output container causes its `OutputFormats` and `OutputLoggers` to be removed as orphans, while a shaper pointing to it survives orphan pruning. It should also check that a profile with an unknown `ContainerID` is dropped.